On SY projects the calibration status table lives in SQL Server, not MySQL. The code that records calibration status updates always sends its UPDATE to MySQL with now(). The only SQL Server flavoured branch, which uses GETDATE(), is tied to LY3PT, which never reaches it. So SY lines cannot record calibration progress or results.

Both status-update paths should write to SQL Server with GETDATE() when running an SY project, and store the calibration path exactly as given. Every other mode should keep its current MySQL behaviour.

Today SetCaliStatus returns at once for StartMode.LY3PT. Further down, it and the overload that takes a calibration code branch on StartModee == StartMode.LY3PT to build an UPDATE with GETDATE(). Otherwise they use now(). In SetCaliStatus that branch is dead because of the early return, and the existing comment says so. In the second method I still need to check whether the same early return is there. After building the SQL, both methods call MySqlHelper.ExecuteNonQuery with the Dpl connection settings and treat -1 as failure. On Finish, the path gets its backslashes doubled so MySQL's escape handling leaves a single backslash in the stored value.

The need is that SY projects keep this table in SQL Server. Running these updates through MySQL does not work for them. The GETDATE() branch looks like it was meant for SQL Server, but it is keyed on the wrong mode. SystemSet.IsQHAutoProject_SY already exists and classifies the SY start modes, so I key on that rather than adding my own list of modes.

I considered keeping the LY3PT comparison and adding SY modes beside it. That would keep a condition that cannot fire in SetCaliStatus and would duplicate the SY mode list. Instead I replace the condition with IsQHAutoProject_SY in both methods. That one predicate decides three things: GETDATE() versus now(), whether the path is escaped, and which helper runs the statement. I keep the string-building structure as it is. SqlServerHelper.ExecuteNonQuery is called with the same _config.DplIP, DplDbName, DplUserName and DplPwd. I still need to confirm it returns -1 on failure like the MySQL helper, so the updateRet == -1 handling stays correct. I also update the comment at the top of SetCaliStatus so it describes the real split.

The backslash handling needs care. SQL Server string literals do not treat backslash as an escape character. If I double them there, the stored cali_path would contain doubled separators. So for SY the path goes through SqlQuote unchanged, and for MySQL it is still doubled before quoting. SqlQuote probably doubles single quotes, which is valid in both dialects, but that is worth a quick check. The null concern on Finish stays: strCaliPath is still dereferenced in the MySQL branch. On SY it now reaches SqlQuote directly instead of through Replace, so a null might behave differently depending on SqlQuote.

For LY3PT, SetCaliStatus keeps returning early, so nothing changes there. For the second method, LY3PT loses its GETDATE() branch and falls into the MySQL now() path unless it returns earlier too. I need to check this. If LY3PT really used SQL Server there, it would need to be covered by the predicate. The non-Finish branch and the WHERE clause on mac_no, floor_no and cali_status are untouched, and they read the same in T-SQL.

A test should pin down four things. In an SY start mode, both methods produce a statement containing GETDATE(), keep single backslashes in cali_path on Finish, and execute through the SQL Server helper. In a non-SY mode, the statement uses now(), doubles backslashes, and goes through MySQL, the same as before. SetCaliStatus still does nothing in LY3PT. A -1 return from either helper still takes the failure path.